The application still references the InTheHand Bluetooth library even though no Bluetooth code uses it, so building it needs a package that adds nothing. The PRIRIRO variant also still uses the old Bema name for its header logo and its first-run language flag. The build should not depend on that library, and PRIRIRO should consistently show and use the Pelrizo branding.

In this form, the logo switch gives PRIRIRO the Bema_Logo_H resource, and the template-loading path checks first_run_bema to force Portuguese (cbxLanguage.SelectedIndex = 1) before the resource template is read. The InTheHand using directives here, and in the other partial files, back no code, so I am removing all of them. I am renaming the logo resource to Pelrizo_Logo_H and the flag to first_run_pelrizo. The resource rename also has to be made in the resource designer and resx, or the property will not exist. The flag is now declared as a static field in the shared partial declarations, next to proj_alias and ZAC_SaveFile. I still need to check that whatever sets the flag at startup uses the new name.

ZAC_Chenged(bool status) disables Save when status is true (the file is saved) and enables it when status is false. Giving status a default of false lets edit handlers mark the project as unsaved with a bare call, while explicit calls behave as before. Checks should cover three things: PRIRIRO shows the Pelrizo logo, a first run still forces Portuguese before the template loads, and ZAC_Chenged() with no argument enables tspMain_Save.